When a column is inserted or deleted, the table diff marks its cells with column-specific operations, with separate "multiplied" variants for cells spanning several columns. Consumers of the diff should instead see these cells as ordinary cell inserts and deletes, so that all added and removed cells are reported the same way.

In the inserted-column branch, each right-only cell currently gets ColInsertMultiplied when its ColSpan is over 1 and ColInsert otherwise. The deleted-column branch does the same for left-only cells with ColDeleteMultiplied and ColDelete. I want both branches to produce CellInsert and CellDelete, the same operations used for other added and removed cells. The assertions that check InsertedColIndices and DeletedColIndices stay as they are, and so do the DiffCell.From calls with revisedColSpan. The only thing that changes is the operation value.

Once both arms of the ternary give the same operation, the ColSpan check no longer makes any difference. Spanning cells and single cells come out alike, and I could collapse the check later. Any code that switches on the column operations, such as renderers or formatters, probably needs a look so that these cells are still styled as additions or deletions. The enum members may become unused. Tests should pin down that a cell in an inserted column, both a plain one and one with ColSpan above 1, reports CellInsert, and that the delete case reports CellDelete.